The double-comparison helpers in the settings form are hard to read. One of them is oddly named IEqualityComparerDouble, which suggests a framework interface and not a simple equality check. The tolerance is written as a long, noisy literal instead of the plain 1e-9 that the comment describes. This is a readability cleanup only, so behaviour must stay the same.

Right now the form compares doubles through a small family of helpers. The equality helper, IEqualityComparerDouble, returns true when neither DoubleLess nor DoubleGreater-style ordering holds, which it checks by calling DoubleLess both ways. DoubleLess and DoubleGreater test the difference against ±9.9999999999999995E-10. That literal is close to 1e-9, but it is not how 1e-9 prints at full round-trip precision. Parsing it gives the double one step below 1E-9, so switching to 1E-9 moves the threshold by one unit in the last place, though it does match the existing comment about a 1e-9 tolerance. I rename the equality helper to DoubleEqual so it fits DoubleLess, DoubleGreater and DoubleLessEqual. I keep these helpers as they are and do not swap in an IEqualityComparer implementation, because the form only needs plain boolean checks.

Because the method is private, any callers are inside this class. I still need to search the class and rename each call site. Some of them may sit in parts of the class I have not touched here. I am making similar cleanups elsewhere: removing unused System.Runtime.CompilerServices usings, dropping unused exception variables, and renaming app2 to autoSaveApp. A test could check that differences just under and just over 1e-9 are classified as before.